While a civilization advances its age, the town centre's progress gauge appears, but it does not fill in step with the advance. After ten seconds of a one-minute advance, the bar should be roughly a sixth full. The current test only checks that some gauge is active, so a gauge showing the wrong fill passes unnoticed. The gauge should track the real duration of the advance under way, and the test should pin that down, because players read the bar to judge how long the wait is.

The gauge's fill probably comes from the remaining time divided by the civilization's IncreaseAgePeriod. That property currently always reads NextAgeMaster. During an advance, though, the civilization's Age is already the age being advanced to. So NextAgeMaster points one age further, and the period returned is that following age's duration, or 0 if there is none. Any ratio built on it is then wrong: it is scaled to a different length, or it has a zero denominator at the last age.

The narrowest fix is inside IncreaseAgePeriod itself. When RemainingTimeIncreaseAge is above 0, I look up the master for the current CivilizationID and Age through G.technologyMRepos.GetCivilizationAgeMaster. Otherwise I keep using NextAgeMaster, so the period shown before an advance (the time of the next age) is unchanged. I could instead redefine NextAgeMaster or shift when Age is bumped. Both are riskier, because other callers likely rely on NextAgeMaster meaning "what the next advance will be." The null check and the 0 fallback stay in place. I will add a comment on the property saying that during an advance the age is already the advanced one.

In the test, after RunUnpaced(300), which is ten seconds of the advance, I replace the Contains check with Assert.Single on the active BuildingProgressCtrl. Then I assert that its child UIProgressBar value lies between 0.1 and 0.3, which brackets ten seconds out of a minute. The scenario comment should also say that the gauge fills over that minute.